The options persistence test drives the in-level pause menu to change the 3D separation, then checks that B discards and A saves the value. This block depends on exact menu navigation and 3D mode state, and so it couples a settings-persistence test to pause-menu layout. The test should cover only what it is meant to check, without that menu walkthrough.

The test currently sets Game1.r3d.mode to 0 and records the separation. It then enters a level through Play.ToMap and Play.ToLevel and opens the pause menu. Next it steps Down a number of times that depends on Game1.r3d.mode to reach the separation row, holds Right, and checks that B leaves separation unchanged. It repeats the steps with A and checks that the value changed and matches new Options().seperation. Afterwards it resets separation to 1. Every step here depends on the pause menu's row order and on the mode-dependent loop bound of 4. Any change to that menu breaks the test even when saving still works.

I am dropping the separation segment entirely, together with the separation reset that existed only to undo it. The test still sets mode to 0, sets the volumes, saves Options, and keeps the volume assertions before that point. Separation persistence then loses coverage in this test. If it is wanted, it probably belongs in a separate test that checks Options directly instead of navigating menus. I should also check whether any later assertion in this test assumed separation was 1.